The service API test classes in the shared test project name their methods in all-lowercase snake_case after the method prefix, such as Create_posts_values_and_reads_link. This clashes with the naming used elsewhere. Test names should follow one consistent convention, so that test explorer output reads uniformly and new tests have a clear pattern to follow.

Today the test classes, including PropertyPublicLinkServiceApiTests with its Create and Update tests, use names like Update_error_throws_server_message_or_status. The first segment names the API method. The behaviour that follows is a run of lowercase words joined by underscores. I want the form MethodUnderTest_BehaviourInPascalCase, so Create_posts_values_and_reads_link becomes Create_PostsValuesAndReadsLink. These are pure renames. The bodies, the RecordingHandler setups and the assertions stay the same, so nothing the tests check changes.

Where the prefix is a real identifier, I keep it as written, for example GetAllNotifications or GetImage. A descriptive prefix such as Errors or Reference also stays as the first segment. One edge case is a name that mentions a second API method in its middle, like the one covering UpdateTransaction and GetTransaction. There I keep an underscore around the embedded method name so the identifier stays readable. I apply the same convention across all the other service API test classes at once, so no mixed style remains. No test references these method names, so probably nothing else needs updating.